The network preparation and generation flow in the V3 networks controller uses local variable names that are misspelled or say the opposite of what they hold. The config filename variable is misspelled. The step code is called an "administrative data unit", and that is also misspelled. The two success flags are named as errors, even though they are true when the service reports success. The base server URL is held in a variable with a bare two-letter name. Rename these so the code reads correctly. The request URLs, logged messages and outcomes must stay exactly as they are.

Today the controller builds a config filename, "config" plus an optional "_ver" suffix plus ".ini", and stores it in `confingIni`. That value goes on the preparemaplayer URL and again on the generation URL. The result of `NewProfiler.GetStepCode(currentTimeOfDay, 300)` lands in `administartiveDataUnit`, and that value forms the part of `xstepcode` after the dot. The worst case is `prepareError`. It is assigned `(bool)result.success`, and the code branches into the success path when it is true. There is even a comment saying "Despite its name, prepareError is true when the service reports success." `generateError` has the same inverted meaning for the generation response. Last, `sp` holds the part of `misticServer` before "/mistic/", and it is used to build the repo-shp path.

None of this changes behavior. The problem is that a reader can easily misread `if (prepareError)` as the failure branch. Someone doing maintenance could then "fix" it by negating the condition and break the flow. The apologetic comment is a symptom. It documents the confusion instead of removing it.

I'll rename by meaning. `confingIni` becomes `configIni`. `administartiveDataUnit` becomes `stepCode`, which matches the method that produces it and the `xstepcode` parameter it feeds. `prepareError` and `generateError` become `prepared` and `generated`. `sp` becomes `baseShpUrl`, because it is the base the shape repository URL is built from. Once `prepared` reads correctly, the "Despite its name" comment has nothing left to explain, so I drop it. The other option the code suggests is to keep the error-style names and invert the values with `!result.success` and an else-branch swap. That adds logic churn for no gain, and it risks flipping a branch by mistake. A pure rename keeps the conditions exactly as they are.

All of these are method locals. Each rename has to reach every use in the method. `configIni` appears in two URL concatenations, `stepCode` in the `xstepcode` concatenation, `prepared` and `generated` in their `if` conditions, and `baseShpUrl` in the `repo` construction. Nothing outside the method refers to them, because they are locals, so no other file needs to change. The comments near the generation URL, about keeping only the query string and the split throwing when there is no '?', describe behavior that stays the same. I leave them alone.

I also leave the existing quirks in place, because this is a naming change only. The empty `dayType=` stays in the query. `Split('?')[1]` still throws if there is no '?', and the shape name is still read back from the requested URL. No string literal in the URLs or log messages changes, so the logged URLs stay byte-for-byte the same.

A test should stub the HTTP responses and fix the clock. It should then assert that the prepare URL and the generate URL are identical to what the current code produces, including the `configini` value with and without a version and the `xstepcode` value. It should check that success=true on both calls reaches the repo-shp composition with the same base URL. It should also check that success=false on prepare or on generate still takes the non-success branch as before.